The DXF export code in the FENLARIA.SL.ExportDXF namespace, like many other files across the solution, carries using directives for namespaces it never references. This clutters the files, hides the real dependencies between layers, and produces IDE warnings. The unused imports should be cleaned up with no change in behavior.

The export file imports FENLARIA.DL.DataServices.Alpha, FENLARIA.DL.RevitAccess.Alpha, FENLARIA.SL.Models, FENLARIA.SL.DataManager and FENLARIA.SL.DataManager.Models. I believe nothing in the class body resolves against them, so they are probably leftovers from earlier work. The same pattern shows up in the mappers, the BL models and the DL models; in the mappers whole blocks of PL view, viewmodel and resource namespaces are imported and never used. I'll go through the solution file by file rather than touching only this one. Those extra imports make the mappers look as if they depend on PL views, which is misleading.

I'm only deleting using lines and keeping the ones still needed, such as FENLARIA.DL.RevitAccess and FENLARIA.DL.DataServices. I'm not reordering or sorting the rest. The risk is an extension method or an ambiguous type name that quietly resolves through one of the removed namespaces. A full solution build is the real check. If behavior is unchanged, existing tests should pass as they are.